The twist candy matcher names the horizontal twist blow effect with a spelling that does not match the name the rest of the effect code uses for it. The horizontal twist must play its blow effect under the same name. The bee line removal now relies on that name too.

When a twist candy fires, the matcher builds a PlayEffectCommand. It picks the horizontal or vertical blow from twistCandy.Disposition, checked against Disposition.Horisontal. The horizontal branch asks for PlayEffectCommand.Effects.TwistHorizontalBlow. The bee line sub-work is switching from LineBlow/SingleBlow to the twist effects, and it refers to TwistHorisontalBlow, which follows the project's "Horisontal" spelling. The two references disagree, so the matcher's spelling has to change.

I keep the existing "Horisontal" spelling rather than renaming the enum member to "Horizontal". It matches Disposition.Horisontal. A rename would also ripple into every other caller, and probably into the effect-to-prefab mapping, which still needs a look. Nothing else changes here: the vertical branch, the candy index and the DestroyItemsCommand stay as they are. The build is the real check. A test should fire a horizontal twist and confirm the horizontal blow effect plays at candyIndex, with the vertical case unchanged.